If a potion heals the pet to full while the sleep sign is open, pressing Aceptar afterwards corrupts or lowers its health instead of leaving it at full. With nothing left to sleep off, accepting sleep should keep the health as it is.

When the sleep countdown is set up, the pet script computes Plus, the health gained per second, as (VidaMaxima - vidaActual) / Regeneracion. This is meant to close the gap exactly when the countdown ends. If a potion has already filled Vida2 to the maximum, there is no gap and no sleep time, so Regeneracion is zero. The division then probably yields a non-number or a bad value, and Aceptar applies it to the saved health. I guard it: with Regeneracion at zero, Plus is 0, so nothing is added. I prefer this to blocking Aceptar, because accepting a sleep of zero length should still work. I also want the zero countdown branch to set result to "00:00" so the sign shows a value. The Minutos2/Segundos2 branch should clear min2 and seg2, not min and seg.

The test starts with Vida2 at 50 of 100 and opens the sign. It drags the potion onto the pet and checks that health is 100. It then taps Aceptar and checks that Vida2 is still exactly 100.